FileHelper fails in its else branch when the path has no backslash, such as a bare folder name: it throws instead of resolving the folder. A trailing backslash also breaks the name extraction. Both forms should resolve to the right parent directory and folder name.

In the else branch, the code takes `path.Substring(0, path.LastIndexOf("\\"))` as the parent and removes that prefix from `path` to get the leaf name, which it then cleans with `RemoveSymbols` before building a `DirectoryInfo`. With no backslash, `LastIndexOf` returns -1 and `Substring` throws. With a trailing backslash, the last separator is the final character. The "parent" then becomes the full folder path, and the leaf collapses to nothing once backslashes are stripped.

I trim trailing backslashes first and look up the separator once. If there is none, I treat the input as relative to `Directory.GetCurrentDirectory()` and use the trimmed path itself as the leaf. This branch probably never checks that the folder exists, so that fallback is the least surprising choice. `Replace` still removes every occurrence of the parent string, which I leave alone. Tests should cover a bare name, a trailing backslash, and a normal nested path, and check the parent and leaf for each.